The local-address chooser that picks which of this PC's addresses to advertise to a receiver hides failures. It quietly returns nothing for a missing remote address, and it guesses subnet masks through several swallowed exceptions and fallbacks. I want it to take the interface's IPv4 mask as reported, and to let bad input or platform failures reach the caller instead of being masked.

Right now ChooseLocalIpByRemote returns null when remoteIp is null. MaskOf reads IPv4Mask and treats a 0.0.0.0 mask as absent. It swallows NotImplementedException and PlatformNotSupportedException, then falls back to deriving a mask from PrefixLength, limited to values from 1 to 32. The fallback is speculative. It buries platform problems and makes it hard to tell a real subnet match from a guessed one. The surrounding code is moving the same way: ForReceiver stops catching exceptions from this call, and the offer now defaults to loopback until a send fills in the address. So I want MaskOf to give 0 when IPv4Mask is null and otherwise pass the mask to Utilities.IPGen. A 0.0.0.0 mask probably still comes out as 0 through IPGen. I am not keeping the PrefixLength path.

Without the null guard, a null remoteIp now fails at the IsIPv4MappedToIPv6 check. Every caller still needs a look to confirm it never passes null. An exception from IPv4Mask on an unsupported platform will now propagate. Tests should pin down three things: a mapped IPv6 remote is matched as IPv4, a null mask yields 0, and a real mask selects the interface on the same subnet.